The blur overlay never frees the textures and material it creates. Every capture, blur pass and closed overlay leaves GPU memory behind. Also, `ZoomOut` ignores the duration passed to it. Closing an overlay should free everything it made, and the requested duration should apply.

Right now `ZoomOut(iterations)` just starts `AnimBlurIn` and drops its argument, so the animation always runs with whatever the `iterations` field already holds. I store the argument into the field first. In `CaptureTexture`, the old `m_OutputTexture` is overwritten by `m_SourceTexture` without being released, so an earlier output texture is probably orphaned. I destroy it before the reassignment. The blur coroutine's `blurRT` also needs destroying once its loop finishes.

Nothing releases the captured texture or the blur material when the overlay goes away. I add an `OnDestroy` override that destroys `m_OutputTexture` and `blurMaterial` and then calls the base. After capture, output and source are the same object, so destroying the output alone frees the capture. Destroying the source as well would be a second destroy of the same texture. A test should hold a reference to `mainTexture`, close the window, and assert that the texture is null once the overlay is gone, with no errors logged.